Using an item from the inventory (a puzzle item, or a herb or med for healing) still reports Steam stats through the old stat enums. Those no longer match the project's single stat list, so these counts go to the wrong stat or fail to build. Both should report to the current stat list.

Right now the item-use branch in InventoryController casts OB3DSteamTracking.Stat.ALL_PUZZLE_SOLVED to int for IncrementStat. The heal path does the same with HERBS_AND_MEDS_USED. Elsewhere in the project, Player is moving from SteamStats.STATS to a shared Stat enum, and stats such as TOTAL_FIRE and ALL_KILLS are being renamed. Going by those renames, the matching entries here are probably Stat.PUZZLE_USED and Stat.HEAL_USED. SteamStatsAndAchievements is getting an IncrementStat overload that takes a Stat and forwards it as an int, with pushUpdate defaulting to true. That lets me pass the enum directly and drop the cast, and it is typed, so the wrong enum cannot slip in.

The null check on GetSteamStats stays as it is, and so does the increment of 1. A test should use a puzzle item and then a heal item, and confirm that PUZZLE_USED and HEAL_USED each go up by one. I still need to check that OB3DSteamTracking has no other uses before it can go.